The database object document in JallaRel.DbTools hides its base document's Dispose, CanUndo, Undo and Compile instead of overriding them. Code holding the document as a ConnectedDocument therefore gets the base behaviour. Undo skips the database-aware logic, and disposal never unhooks the rename handler. The document's own Dispose also never runs the base cleanup. The same behaviour should apply whichever reference type is used.

Right now the class starts its own Dispose chain with a virtual Dispose. It declares CanUndo and Undo with new, which only replaces them for callers typed as this class, as IDbObjectDocument or as IDocument. It also adds a virtual Compile that throws NotSupportedException. The comments explain this by saying ConnectedDocument has no Dispose and non-virtual undo members. I'm relying on ConnectedDocument now declaring Dispose, CanUndo, Undo and Compile as virtual; I still need to confirm that before building. If it does, the hiding members split the behaviour by reference type. A call through the base reference would skip clearing myDbObject, detaching from myDbObjectHierarchy and unsubscribing DbObjectRenamed. It would also run the base Undo instead of Undo(false).

So I'll turn Dispose, CanUndo and Undo into overrides and have Dispose call base.Dispose() after its own cleanup, so the base's resources are released too. The local Compile goes away so the base member is the one that gets used. Otherwise it would again hide the base, and the provider documents that compile procedures, packages and triggers should probably override that member instead; those classes need a look. A test should dispose through a ConnectedDocument reference and check that a later rename no longer reaches the handler. It should also check that Undo and CanUndo through that reference hit the override.